On the guild event ranking screen, the page control does not follow the tab. The overall (Top) ranking is paged and needs the pager visible once its data arrives. The own-guild (Self) ranking has no pages and should never show one, because an empty pager there is confusing.

When the view is set up for a ranking type, it hides Pager and activates one of the two scroll views. Its comment says the pager stays hidden until SetGvgEventRankingView receives a non-empty response. After the switch on the ranking type, SetGvgEventRankingView only calls InitPager with res.pageNo and res.maxPageNo. Nothing there ties the pager's visibility to the type. The Self ranking has no pages, so the visible state has to depend on which tab the response is for, not only on whether data came back.

My fix is to set Pager active right after the switch, only when GvgEventRankingType is Top. InitPager still runs as before. I will also update the setup comment so it says the pager appears only for the overall ranking. Hiding it in the Self branch alone would also work, but a single line keyed on the type covers the hide and the show in both directions. That matters because tab switches call this method again. An empty response probably still leaves the pager hidden through whatever check already exists, and I should confirm that.

The test should open the ranking, which starts on Self, and assert that Pager is inactive. It should then switch to the Top tab, assert that Pager becomes active, and check that the ranking request asks for pageNo 1.